The main window still leaks GDI resources and sometimes holds on to images it has already freed. When a plain image file is opened, the bitmap depends on a file stream that is later closed, so drawing it can fail. The position-entry dialog, a loupe pen and a failed redraw bitmap are never freed. After a picture or background image is disposed, the control still points at it. Also, pressing Cancel in the position dialog while capture is starting does not stop capture. Resources should be released cleanly, and Cancel should reliably end capture.

When the loader falls through to the default branch it opens a FileStream and builds `retBitmap` directly on it, then throws `ArgumentException` if the width is 0, because Mono's Bitmap of a non-image only fails there. The stream is closed further down, but a GDI+ bitmap made from a stream needs that stream for its whole life. So I read the file into a temporary bitmap inside a `using`, keep the width check on it, and return `new Bitmap(b)`, a copy that owns its own pixels. I could keep the stream open instead, but then nothing would own it, and the copy is simpler.

Several disposals leave dangling references. `originalpicture.Image` and `originalpicture.BackgroundImage` are disposed and then left set until they are reassigned a few lines later. If anything paints or throws in between, the control touches a dead bitmap, so I null them right after disposing. The redraw's `catch(Exception)` swallows everything silently. I'll print the message and dispose `bt` unless it has already become `originalpicture.Image`, since that one now belongs to the control. The loupe `pen` is never freed, and neither is the `pe` dialog after `ShowDialog`, so I dispose both. The Hgraph and Vgraph forms get the same pen cleanup and the graph drawing code gets font and StringFormat cleanup, and the forms' `lB` is now disposed even when `components` is null.

For Cancel: when `PS_pos == double.MaxValue` the code calls `capturestart` to stop and returns false. While capture is still starting, that call probably doesn't stop anything, likely because `toolStripButton2` is disabled at that point. Enabling it first makes the call act as a stop. A test should load an image with no position, press Cancel in the posent dialog on a timer, and assert that `capture_start` is false. Then it should confirm that capture with a remembered position still starts normally.